Evaluating an expression such as "$a/($a-$b)" over two stored tables, then turning the result back into a DataTable, loses the region columns and mishandles the bracketed group. Users need the result to keep its time column plus the region columns, with correct values, so expression output is usable.

Right now TableContent.Load registers every column as a field, time column included, so each row gets an extra NaN item named after column 0. The two Operator overloads also start from a fresh TableContent and never copy Fields, so ToDataTable gives back only the time column. On the parsing side, CreateByItem has no case for an item that starts with '('. BlockState also starts pos at 0, and the check that sends it back to the root state is likely off, so brackets probably don't group as written. The loader keeps the table's primary key set while it removes "id", which probably needs clearing first.

My fix: Load skips column 0 and starts fields at index 1. The binary Operator keeps the left fields whose names the right table also has. The unary one keeps the target's Fields. A '(' item is parsed recursively without its outer brackets. BlockState starts at pos 1 and resets when its block closes. The test should check the column names 时间/全国/山东, the 2016-01-01 time, and the computed values 2 and 26.